Grass and other details are drawn wrongly in two cases. When the camera starts well away from x = 0, details far to the left of the view are switched on along with the visible ones. When a detail is added after the first frame, nothing changes until the camera moves, and the shown set can be wrong because later details move to new positions in the list. Each frame, the shown details should be exactly those within the camera's wide view, each shown once, wherever the camera starts and whenever details are added.

In `DetailVisualizer.Update`, the code returns early when `CachedMath.CameraPositionX` equals `oldCameraPosition`. Otherwise `UpdateVisibleDetails` adjusts a window kept as `oldLeftObjectIndex` and `oldRightObjectIndex`, which both start at -1. When the window grows to the right, the loop starts at `oldRightObjectIndex + 1`. On the first build that is index 0, so every detail from the start of the list up to `maxRightDetailIndexExclusive` gets enabled, not just the ones from `maxLeftDetailIndexInclusive` on. This only looks right when the camera starts near the first details. I will start that loop at the larger of `oldRightObjectIndex + 1` and `maxLeftDetailIndexInclusive`. The upward walk then only adds in-view entries, and the comment about `AddToBack` keeping the highest index at the back still holds.

The second bug: inserting a detail into the sorted list shifts every index after it. The stored indexes then point at the wrong entries, and because the camera has not moved, nothing refreshes. I could move the stored indexes when an insert happens, but that would mean the pool telling the visualizer where it inserted. Instead I will compare `allDetails.Count` with a stored count each frame. When it differs, I return every visible object to `freeDetailObjects`, keeping `activeCount` in step, reset both indexes to -1, and rebuild. That costs one full rebuild of the visible set per frame in which details are added, which is fine for this use. If details can ever be removed and added in the same frame, a count check would miss it; that needs a look. The first frame with details also goes through this rebuild, so the doc comment on `oldCameraPosition` needs updating.

A test should place a camera far from 0 over a long row of details. It should check that the shown details lie within `CameraSizeBigX` of the camera and have no duplicates. It should then add an in-view detail and check that it appears. Last, it should move the camera and check the window again.